The card-party HUD panel in CalveNor.NPlayers.CardParty.Hud fails on first use. Nothing runs its setup, so its transition, colour and image arrays stay null when Show or Hide is called. The panel should prepare itself automatically so showing and hiding it works without setup steps by callers.

Right now the panel class has an Initialize method, and its own doc comment admits that nothing calls it. The colour and image arrays stay null until it runs, yet the tween helpers depend on it having run first. Show calls _transition.TweenIn(), and Hide works with the selected suit and play direction. If Initialize never ran, those calls hit unset state and probably throw.

Calling Initialize from the caller side would mean every spawner has to remember to do it. Lazy checks inside each helper would spread null guards across the class. Instead I'll hook it to Unity's Awake, which runs before Start and before any external Show or Hide on an active object. One edge case: if the object begins inactive, Awake is deferred until activation, so callers that reach an inactive panel still need a look. I'll update the summary to say Awake calls Initialize. A test should instantiate the panel and call Show and Hide straight away, checking that no null reference is thrown.